The stick graph control works, but its code has small oddities that make it harder to read and maintain. The default values for Value1 and Value2 are written with a needless cast and unary plus, which makes them look special when they are simply 0.1 and 0.5. When drawing, the second bar's height is scaled by a separately computed factor that duplicates the first bar's. I want this tidied up so the defaults read plainly and both bars share one scale, with no change to what the control draws or its default values.

Right now the Value1 and Value2 dependency properties register their defaults as (double)+0.1 and (double)+0.5. Both literals are already doubles, so the cast and the leading plus do nothing. Writing 0.1 and 0.5 keeps the same default values and makes them match how Min and Max are written (0.0 and 1.0). Nothing that binds to or reads these properties can tell the difference.

In the render path, bar 1's height comes from scaley times (Value1 - Min). Bar 2 then computes its own scaley2 as (ActualHeight - 2) / (Max - Min) and multiplies by (Value2 - Min). Bar 2 is drawn only when its height is greater than bar 1's, and it is stacked on top of bar 1. That comparison only makes sense if both heights use the same scale. Before I drop scaley2 and use scaley for bar 2, I need to check where scaley is defined and confirm it is computed from that same expression. If it matches, using one variable removes the risk of the two scales drifting apart in a later edit. I prefer this to keeping two locals, because keeping two only invites that drift.

Edge cases stay as they are. When Max equals Min the division still gives an infinite or NaN scale. Values below Min still produce negative heights, which the existing code handles however it already does. I am not trying to fix those here, only keeping the behaviour the same. A test should render with a few pairs of values, including Value2 below, equal to, and above Value1. It should check that bar 2 appears only when its scaled height is larger, and that the defaults still read back as 0.1 and 0.5.